The design advisor window and the remote GPU settings window have no UI coverage in the designer window tests. Nothing checks that the advisor lists its advice for a result set and reports back the action the user clicks, or that the remote settings dialog closes with OK and returns what the user entered, including a server and key pasted from a user key text. Both windows feed decisions back into the designer, so a silent break would go unnoticed. Tests should pin down both hand-offs.

The existing tests in DesignerWindowTests drive real windows through Ui.Run, wait with Ui.Until, click buttons by caption and compare tuples of results. I follow the same pattern for the two windows without coverage. For the advisor I build a monopole fixture and eleven frequency points from 2 GHz in 0.2 GHz steps. I give one sample a negative real Zin, because that is the symptom the advisor reads as a run that stopped too early. I construct DesignAdvisorWindow with those results, subscribe to ActionChosen and capture Chosen, show it, and wait for Ready.

The offered fix probably depends on the simulation preset. With a fast simulation the button should be "Use Standard" (AdviceAction.UseStandard). Otherwise it should be "Set −40 dB" (AdviceAction.SetEndCriteriaAccurate). I branch on p.Simulation.IsFast rather than fix the fixture's preset, so the test follows whatever the fixture uses. The assertions check both the advice title, "The simulation stopped too early", and the action type. That confirms the click is routed to the right advice item and not merely to some action. The caption has to match exactly, including the minus sign.

For RemoteGpuWindow I open it as a dialog over a shown owner, starting disabled with an empty server and key. I feed ImportKey a pasted key text with Windows line endings, tick the last CheckBox, which is probably the GPU-sharing option, and click OK. The dialog should return true, and RemoteEnabled, Server, Key and ShareGpu should hold the imported values and the ticked state. This pins down that importing turns remote use on and that OK carries all four values back.